Two bugs need fixing.

The first is in link rewriting. When an entity has a list property of a concrete link type, for example a list of invoice links, the nested links are not rewritten to the correct base URI. They should come out on the same host and path as a direct route link.

The second is in MIME sniffing. TIFF uploads in either byte order (little-endian or big-endian) are not recognised as image/tiff.

Both matter because clients follow these URIs and rely on the detected content type.

In UpdateBaseLinkUri, any property whose type is a generic IList<> is read and then cast to IList<object>. That cast only works when the element type is object itself, because generic interfaces like IList<T> are not covariant. For an IList<InvoiceLink>, the cast fails. It probably throws an InvalidCastException, which means the nested links are never visited. I will read the value as the non-generic IList instead. Then I call Cast<object>() before the existing null filter, so every element goes back into UpdateBaseLinkUri. The existing fallback of an empty object array when the list is null still works with Cast<object>(). I could special-case each element type, but reading through the non-generic interface covers every concrete list without that.

The TIFF signatures in the GetMimeType table are wrong. They use 73,73,66 and 77,77,66. The real header is the byte-order mark ("II" or "MM") followed by the number 42 written as two bytes in that byte order. So the entries should be 73,73,42,0 and 77,77,0,42. These prefixes are four bytes long, so I need to check that the matcher handles inputs shorter than a signature. I expect it does, since the PNG entry is already eight bytes.

For tests, I will add a private class to the existing URL-rewrite test, marked with DataContract, that holds an IList<InvoiceLink>. I will run UpdateBaseLinkUri on it with a null data-centre code and assert the invoice link's absolute URI. I will also add a test that sends eight-byte headers in both byte orders to GetMimeType and expects image/tiff. The test file needs usings for the Version2 controllers, the extensions, and the examples namespace.